CourseManager has several local variable names that misdescribe what they hold, which makes the code harder to follow. In one place a variable holding a disc GameObject is called `player`. Another is called `player1` when there is only one player object. In the winner lookup, `maxIndex` tracks the lowest score. The names should match what the variables actually contain, and game behaviour should not change.

The loop that finds the next disc to play walks the children of `discs` and checks each one's `CourseMechanics` component for `CompletedHole()`, yet it stores each child in a variable called `player`. A reader could mistake that for one of the `players` entries. Elsewhere, the single object returned by `GameObject.Find("Player")` is named `player1`, which suggests there is more than one. In `GetWinningPlayer`, the comparison keeps whichever index has the lower `GetScore()`, so the winner is the lowest score, as in golf. Calling that index `maxIndex` reads like a bug even though the logic is correct.

I'm renaming these locals to `disc`, `playerObj` and `minIndex`. I'm leaving the comparison direction, the `+ 1` offset passed to `GetPlayerName`, and the loop bounds untouched. All of these names are method-local, so nothing outside this class needs to change. No behavioural test is needed, but an existing or quick check that the lowest score still wins, with ties going to the earlier player, would confirm the rename altered nothing.